Importing nodes or whole documents should keep bringing across the style definitions they use, but the importer's style copying no longer builds cleanly. The bare name `Style` now collides with the library's own style type. Style import behaviour must stay exactly as it is.

The style-copying step in `Importer` calls `Elements<Style>()` twice. The first call collects the style ids already in the destination's styles part. The second finds the source definition for each requested id. The document now exposes a `StyleCollection`, so the library probably has its own wrapper type called `Style` in the namespace `Importer` lives in. If so, the bare name either resolves to that wrapper or is ambiguous. `Elements<T>` needs an OpenXml element type, so the build breaks.

I could add a `using Style = …` alias or a `WP` alias, as other files do. But that touches the file's usings and may affect other bare Wordprocessing names. Fully qualifying only these two spots matches what the cell wrapper does for `Paragraph`, and it leaves everything else untouched. The behaviour is meant to stay the same: destination styles win on equal ids, null `StyleId`s are skipped, and comparison stays ordinal. Any other bare `Style` in the file still needs a look. A test should import a paragraph whose style is missing from the destination and check that the style gets copied. It should also check that when the id already exists, the destination's definition is kept.